The shared CommonTools enums are renamed: the print status that was PrintInit is now NotStarted, Error is now Failed, and other enums change too. The print state no longer matches them, so it fails to build. A fresh or reset state has to report the renamed not-started status again.

Right now cObdelixPrintState's constructor calls Reset. Reset swaps in a new cObdelixLog and sets pPrintingStatus to PrintStatusEnum.PrintInit. Judging from the constructor's comment, it also puts the page back to 0 and clears the exception. The enum in evtarix.CommonTools now names that initial value NotStarted, so the reference has to change. I update the comment above the constructor as well, because it still says the state starts at PrintInit. Keeping an alias for the old name would be the other way, but that enum is not part of this library. Following the rename keeps both sides consistent.

The failure path in the base class now writes PrintStatusEnum.Failed, and the message levels become eStep, eWarning and eInfo, so the whole library moves together. I still need to grep for any other PrintInit uses. A test should check two things: a new state and a reused one both report NotStarted with page 0 and no exception, and a log taken before Reset keeps the earlier entries.